In the load-data click handler, the check for whether a web shop order is already recorded uses the vague names `res` and `itemIds`. Whoever reads it has to work out what they mean. I want names that say what they hold, so the dedup logic reads plainly, with no change in behaviour.

In `btnLoadData_Click` I fetch the stored order ids with `WebShopDAL.GetOrdersIds()`. For each site order in `webShopOrdersList`, a flag is reset to false, the loop looks for a matching id and breaks on the first match, and a `TorrevanSaleRequestModel` is built only when no match was found. The logic is correct, and the per-order reset already has a comment explaining it. But the flag is called `res`, which says nothing, and the inner loop variable is called `itemIds` even though it holds a single id. That makes the `item.id == itemIds` comparison misleading.

This is a pure rename. `res` becomes `isRecorded` and `itemIds` becomes `orderId`. I'm not switching to something like `ordersId.Contains(item.id)`, because the goal is readability with the control flow left exactly as it is. Both names are local to the handler, so nothing else needs to change. Any test only needs to confirm that orders already in `ordersId` are still skipped and new ones are still added.